Uploading pack records misbehaves in two ways. When the server keeps timing out, the upload retries itself over and over with no limit, which can hang or overflow the stack. A timeout message that begins with the timeout text is not retried at all. Separately, after a batch upload, the pending records are sometimes not marked as uploaded in the local table. Uploads should retry a timeout at most once, and every successfully sent record should be flagged locally so it is not re-sent.

Right now both public Upload overloads, for PackInfo and for SinglePackInfo, catch the exception, log it, and call themselves again whenever "超时" appears in the message after its first character. Nothing bounds that recursion, so a server that stays slow means endless retries and eventually a stack overflow. For PackInfo the check also uses IndexOf > 0, so a message that starts with "超时" is treated as no timeout at all. I want one retry only. I'll keep the public signatures so callers stay the same, and have each one forward to a private overload that takes a retry flag. The catch retries only when the flag is true and passes false, so the chain stops after the second attempt. For the PackInfo path I'm changing the test to >= 0.

The batch method loads the rows where upload = '0', uploads each one, and then runs UPDATE ... WHERE Container_Code = @Container_Code using Info.Container_Code. The body of Upload probably rewrites Container_Code on the object while it builds the request. If so, the update matches nothing and the row stays pending. I'll save each object's Container_Code in a Hashtable keyed by the object, before calling Upload, and use that saved value in the update. I'm keeping the existing ?? "" fallback for null codes.

A test should pin down a few things. A permanent timeout should give exactly two attempts and return false. A timeout message that starts with "超时" should be retried. A record whose code changes during upload should still be flagged '1'.